When several items are selected in the recorder or PC file list and I plain-click one of them, the list ends up with just that item selected. The app still acts as if the others were selected: Divide stays disabled and the play title shows the wrong item. The app's idea of the selection should match what the list shows.

The mouse-down handlers read the list's selection to build the select order. On a plain click over one item of a multi-selection, though, the ListView drops the other items only on mouse-up. So the order is built from the old selection. By the time DeviceFileList_MouseUp or PCFileList_MouseUp runs, the list has settled, but neither handler refreshes the order. The menu popup then still sees two items, so m_miEdit_Divide stays off and lblPlayTitle's Tag points at the wrong item. The simplest fix is to call SelectDeviceFileListItem and SelectPCFileListItem first thing in the respective mouse-up handlers. That is before the drag check and the context menu, so both use the settled selection. Moving the work out of mouse-down would risk other code that relies on it there, so I leave mouse-down alone.

A test should select two items, fire mouse-down, deselect the second, fire mouse-up, then open the Edit menu popup. It should assert that Divide is enabled and that the title tag is the first item. It should do this on both lists. The PC side needs a folder with two WAV files for this.